The player score screen is non-functional. Initialize keeps neither the GUI manager nor the asset database manager, so Start throws unless something else has set gui. The row positions and slot size the score section assigns are thrown away. SetList does nothing. Entered, Exited and Destroy are empty. Switching language never updates the screen. The continue button cannot be read back, and the score text is not kept. The screen should build its title, score text and continue button, show the goal flag and sock icons and flames it is given, follow the current language, and show and hide with the rest of the GUI.

Today this layout is a shell. Initialize has an empty body, so gui and assetDBManager stay unset. Start calls gui.CreateImage straight away, which is why it fails unless gui has been set elsewhere. The FirstRow, SecondRow and Dimensions setters have empty bodies, so whatever the score section passes is lost. The ContinueButton property has only a setter. The score Text is built as a local and then dropped. The AssetDatabaseChangedEvent handler is a stub. SetList, Entered, Exited and Destroy are all empty. Nothing the score section asks of this class actually happens.

I'll follow the pattern I'm applying to the in-game football, pause and Facebook layouts. Initialize stores gui and assetDBManager and subscribes to AssetDatabaseChangedEvent. It also creates a LayoutHandler named "PlayerScoreLayout", and the score text, title and continue button Start builds go into it. Entered, Exited and Destroy then just forward to the handler, so this screen shows, hides and cleans up like its siblings. The language handler only re-textures once the layout has started. A shared SetTextures routine sets the title image and continue button from "PlayerScoreTitle" and "PlayerScoreContinue". Start calls it with the current database, and the change handler calls it with the new one. The three row and size setters will store their values, the score text goes into playerScore, and ContinueButton gets a getter so callers can wire it up.

SetList needs the most thought. The images callers hand in are goal flag and sock entries, and the same icon can appear in several slots. So I can't just position the pattern images themselves. I'll create four hidden pattern images in Start, one per texture key: active and inactive ball, active and inactive chips bag. Those ending in "Ball" go into goalFlags and the rest into socks. I'll remember each pattern's key in a dictionary. SetList then keeps its own growing list of slot images, each created lazily on first use. Each call re-reads the texture by key from the current asset database. I could instead copy the pattern's texture across, but the patterns have no texture of their own, and looking it up by key keeps the slots in the current language at the time of the call.

Slot placement matters. Slots 0 and 1 come from firstRow and slots 2 to 5 from secondRow. From slot 6 on, I lay them out along the bottom, 16 per row, starting at x -7.5 and y -3.5. Each further row drops by one, using integer division on the offset. The size comes from dimensions, which is in pixels, divided by GuiManager.Unit, because CreateImage works in units. Null entries are skipped, and their slot is neither created nor touched. Slots persist between calls, so a later, shorter list leaves earlier slots as they were. A pattern passed in that didn't come from goalFlags or socks would have no key, so callers must use those lists.

For flames, I'll walk the layout's own flames list and set each one active only if the passed list contains it. Flames the caller doesn't name end up hidden rather than left in their old state.

A test should cover several things. It should check that Initialize followed by Start no longer throws and that playerScore is set. Slots 0, 1 and 2 should land at the positions given through FirstRow and SecondRow. Index 6 should sit at (-7.5, -3.5) and index 22 one row lower. A second SetList call should reuse slots rather than create new ones, and nulls should be skipped. Only the named flames should stay active. Finally, a language change before Start should do nothing, while one after Start should swap the title and continue textures.